When a design is submitted without meeting the challenge's rules, the challenge info popup shows the warning "Requirements listed above have not been met." but nothing is actually listed above it. Players can't tell which rule they missed. The popup should list each requirement. Its back button should still return them to the piece they were previewing.

Today the popup's refresh sets colors, prize buttons and series, but it never fills requirementGrid. The warning text therefore points at an empty area. I'll build the requirement buttons the way prize buttons and the room's RequirementsPanel are built. The button list only grows, and any button past the current count is hidden, so repeated refreshes reuse children instead of piling up new ones. The count is zero when the popup is opened from the feed, where the grid is hidden, and also when mData.Requirements is null. The call sits next to SetPrizeButtons in the refresh.

The test enters challenge 204 and furnishes a sofa. It picks a chair and then a lamp, and taps submit. It pins the warning text and checks the ordered labels "Use a sofa", "Use 2 or more wooden items", "Use no red items". Then it taps the footer button and expects CurrentSpawner to be chair_01, the spawner being previewed against the rule.